Importing a contacts CSV only works when fields are separated by commas. Many exports, especially from French-locale spreadsheets, use semicolons, and they come through as a single column. The contacts import should read semicolon-separated files just as well as comma-separated ones.

ParseCsv in LinkedInConnectionsCsv handles an RFC-4180 subset. Outside quotes it ends a field only on a literal ',' case inside its switch, so a semicolon-separated file yields one field per row. The new generic contacts import sniffs the first line for the separator and wants to reuse this parser instead of writing a second one. That is where I get the semicolon support. I give ParseCsv an optional separator parameter that defaults to ','. The LinkedIn caller then keeps its current behaviour without any edit.

I can't put a parameter in a switch case label, because the label has to be a constant. So I check `ch == separator` before the switch and drop the comma case. The check sits after the quoted branch has already continued, so a separator inside quotes stays literal text. Commas in a semicolon file are plain text too. Tests should cover a semicolon row with a quoted ';' and a bare ',', and the default comma parsing should stay unchanged.